The encrypted private key written next to the certificate request does not decrypt cleanly the way pbeWithMD5AndDES-CBC is defined. After a strict decrypt that strips the standard padding, extra bytes are left after the key structure. Tools that read the key by the standard may reject it or read junk. The key file should decrypt to exactly the PrivateKeyInfo and nothing more, and a test should hold it to that.

In both places where GenRequest DES-encrypts a block, the code pads the buffer itself first. One buffer is encB, whose tail is filled with the pad byte. The other is PSTemp, whose comment says it already carries the padding. Both then hand the buffer to a DESCryptoServiceProvider left on its default padding mode, so TransformFinalBlock pads it a second time and appends another block. A reader that follows the standard removes only the outer padding and is left with the inner pad bytes trailing the key. The openssl pkcs8 check in the test may well accept this, so it is probably not enough to catch the problem. The simplest fix is to set Padding to PaddingMode.None on both providers, because the manual padding is already correct. Removing the manual padding and relying on the provider would be the other route, but it touches more code in each encoder.

For the test, I decrypt the .key file independently of GenRequest, following the standard layout. The key is the MD5 of the passphrase plus the salt read at offset 21. The first 8 bytes of the digest are the DES key and the last 8 are the IV. The ciphertext starts at offset 36, and .NET's default PKCS padding removal is used. Then I take the long-form DER length from bytes 2 and 3 of the result, add the 4 header bytes, and assert that this equals the decrypted length. That pins down that nothing follows the key. The test needs System.Linq and System.Text for this.